The date-reading helper takes its date format as a bare integer, so callers pass values like 1 and 0 whose meaning lives only in a doc comment. A reader can't tell that the period dates are read year-first while the effective date is read month-first. Any integer compiles, even one that matches no format. I want each call to name its format, and the compiler to reject anything that isn't one. Parsing results must not change. While in these readers, I'd also like to drop redundant casts and rename unclear locals, with no behaviour change.

Today getDateForTag takes an int format, and the comment above it says the value is a Utility.dateFormat. It forwards that int to Utility.convertDate and returns DateTime.MinValue when the tag text is empty. In this diagnosis reader, PERIOD_START_DATE, PERIOD_END_DATE, PRIMARY_DIAGNOSIS_CODE_DATE and each secondary diagnosisCodeDate are read with 1. EFFECTIVE_DATE is read with 0. Nothing at the call site says what 1 or 0 mean, and nothing stops a caller from passing 7.

The cause is the parameter type. The enum already exists and the comment points to it, but the signature doesn't use it, so the compiler can't help. I'll change the parameter to Utility.dateFormat. Since convertDate still takes an int, the helper casts with (int)format before forwarding. I'd rather not change convertDate's signature in the same pass, because it probably has other callers that still need a look. Keeping the cast inside the one helper holds the change to a single boundary.

The rest depends on the enum's numeric values. I read 1 as YYYYMMDD and 0 as MMDDYYYY, and I need to confirm that against the enum definition before swapping the literals. If they don't line up, the cast would quietly send a different format to convertDate and every date would parse differently. I'll also keep EFFECTIVE_DATE on MMDDYYYY even though it looks out of step with the other dates. Whatever the source documents contain today is what it has always been parsed as, and changing that is not this task. In this file I write the type as Common.Utility.dateFormat. In the other reader, plain Utility.dateFormat resolves, so I need to check how each file's usings and namespaces resolve the name.

Since the signature changes, every caller has to move together or the build breaks. That includes the other diagnosis reader, which calls the helper once per ICD_10 code date. Any remaining call sites also need updating. The trailing index argument of 0 stays as it is.

The other edits are cleanups with no behaviour change. In the duplicate-diagnosis block, the local x is reused for both the code node and its date node. I'll rename it dxNode. The null check still guards only the first lookup, so the second SelectSingleNode still lacks its own check. That is outside this task. In the reader loops, expressions like rdr["Order_No"] as int? ?? 0 and rdr["Expire_Date"] as DateTime? ?? DateTime.MinValue already produce int and DateTime. The outer (int) and (DateTime) casts do nothing, so I'll remove them. A database null still falls back to 0 or MinValue.

A test should check that a year-first string under PERIOD_START_DATE and a month-first string under EFFECTIVE_DATE parse to the same DateTime values as before. It should also check that a missing or empty tag still gives DateTime.MinValue, and that two entries with the same diagnosis code still collapse to one dxList key after the node blanking. For the reader loops, a row with DBNull in Order_No, Diagnosis_ID or Expire_Date should still give 0 or MinValue. Finally, passing a plain nonzero integer to getDateForTag should no longer compile, which the build itself enforces.